The CDK redemption test for the crystal code "ZHIHUIGUAN" asserts that, with no crystal store built, the player's mineral total stays unchanged. That expectation is wrong: the crystal is not full, so all 5000 crystal should arrive. The test should check for the full grant.

Right now the test enters "ZHIHUIGUAN", clicks the reward button, and sees the dialog "兑换成功，获得水晶x5000". It then waits a fixed 30 frames and asserts that UserData.Instance.Mineral equals the value from before. The comment explains this by treating the crystal like shop rewards, where nothing past store capacity is kept. That reading of the rule is mistaken. Having no crystal store does not make the crystal full. The redemption should credit the whole 5000, and the test ought to say that.

The amount arrives a few frames after the click, probably through a server round trip. A fixed wait of Player.Frames(30) would make a positive check flaky. So I'm switching to FramesUntil and asserting that Mineral reaches mineral + 5000. The expected value comes from the amount in the success message, and the comment needs rewording to match. The gold half of the test stays as it is.